The small display-text/value wrapper that the process and challan forms put into their combo boxes and item lists is still called WeldanoItem, though the product is Amisys. The class name no longer matches the product it belongs to, so the forms that read it are confusing to maintain. I want the wrapper to carry a name that fits the product, used the same way in every form and list that fills or reads these combos. Selection behaviour, group filtering and account lookup must stay exactly as they are today.

In this form, cmbgrp is filled with one wrapper per item group, with "--ALL--" and value 0 first. alstItem_ShowList casts cmbgrp.SelectedItem to WeldanoItem and passes its Value to alstItem.GrpNo as the group filter. The cmbsales selection handler casts its selected item the same way and int.Parses the Value to read the account. The doc comment on alstItem_ShowList also says the selected item must be a WeldanoItem or the cast throws. The forms already work. The problem is only the name, which no longer fits the product.

I'll rename the type to AmisysItem and keep its constructor shape (text, value) and its Value property, so every site changes in the same mechanical way. In other forms the type is written fully qualified as Weldano.AmisysItem, so it probably stays in the Weldano namespace, and I'll leave that namespace alone. I considered leaving the old name as an alias or a thin subclass to limit churn. I'm not doing that: the casts and the constructions have to agree on one type. With two names, one form could fill a combo with one type and cast to the other at runtime. A clean rename lets the compiler catch every use I miss.

What else has to change: the class definition itself (its location still needs a look), the other process forms, the challan form, frmList.Myitems, alstDelivery.Items, and any remaining users. I'll search the whole solution for the old identifier and update doc comments that name it, including the one in this file. A test should check that the solution builds with no remaining references. It should also check that choosing "--ALL--" still gives GrpNo "0", that choosing a real group gives its id, and that changing cmbsales still loads the matching account details.